Rich text run serialization currently reads font vertical alignment, outline and shadow through single-letter members (l, n, m) whose meaning is unclear. Reading these values through clearly named font properties would make the JSON writer readable and less fragile when the font type changes.

While writing each rich text run, the serializer emits font properties, then "themeFont", "vertAlign", "isOutlineStyle" and "isShadowStyle". The last three come from run.Font.l, run.Font.n and run.Font.m. These names are unclear and say nothing about what they hold. Right now the only way to tell which is which is by the JSON key each one feeds. I want the font type to expose them as VertAlign, Outline and Shadow. That is probably done in the font class in another file, and this writer then reads those names. The output has to stay exactly the same. The int cast on vertAlign stays. The FontParts.Outline and FontParts.Shadow flag checks that guard the two style keys also stay as they are.

Any other callers of l, n and m elsewhere in the project need updating as well. I still need to confirm whether the old members are removed or kept. A test should serialize a run with superscript or subscript and with both the outline and shadow flags set, and check that the JSON values match what the old fields produced. It should also check that the two style keys are left out when their flags are unset.